The 3.3 payment check in xFEC540011 refers to the CFD version enum by a spelling, V3_3, that differs from how other forms spell the same version. References to that enum should use one consistent set of member names so the code builds and reads uniformly. The check itself should still run only when both the configuration and the invoice are version 3.3.

Right now this code loads the invoice with Bal.GetComprobante and then runs the payment check. The check fires only when MOD_General.gGeneralConfig.CFDVersion equals eCFDVersion.V3_3 and Info.Version is "3.3". Inside it, a Saldo that differs from Total leads to a payment lookup. The problem is the naming. The same 3.3 member is written as V3_3 here, and as v33, Version33, eCFDIV3_3 and eCFDv33 in other forms. Those forms are moving to CFDI-prefixed names, with CFDI33 for 3.3. Once the enum uses only those names, V3_3 will probably no longer compile.

I could keep the old spellings alive as aliases on the enum. That would only preserve the scatter, so I am pointing this reference at CFDI33 instead. The string test on Info.Version and the Total/Saldo logic stay the same. A test should pin down two cases. With the configuration at 3.3 and a 3.3 invoice whose Saldo differs from Total, the payment lookup runs. With any other configured version, it is skipped. I still need to search the project for leftover old member names.